In ConfigList, HasString(string) currently says yes for any pair with that name, sections included. SetString also overwrites the first pair whose key matches, even when that pair is a section. Both should consider only string pairs, so that a section and a string can share a key without the section being clobbered.

Today HasString(string key) forwards to HasPair, so it reports true for any pair with that key, whether or not it holds a string. Its doc comment even says "pair", while the validator overload just below already speaks of strings. SetString(IValidator<string>, string) has a related fault. It walks listPairs and assigns Data on the first key match without checking DataIsString, so a section named "inner" gets replaced by text. MergeStrings probably writes through SetString, so merging a string "Inner" into a list that has both an "inner" section and an "inner" string currently hits the section first.

The fix is to route HasString(string) to the HasString(IValidator) overload and to require pair.DataIsString before overwriting in SetString. That keeps matching in one place and avoids duplicating the check. Tests that used HasString as a generic existence check should switch to GetPair. A merge test should pin that the string is updated, the section's Name is kept, and key order stays stable.